The branch list form that lets users pick, add, edit and delete branches (the one built around dgvSucursales) is hard to read and review. Nearly every check goes through a throwaway boolean such as flag or flag2. Locals carry meaningless names like num, id2 or location7, and loop variables repeat their type names. Unused return values are stored anyway. I want the code to say what it means, with clear Spanish names matching the rest of the GUI, while behaving exactly as it does now: positioning, selection, keyboard wrap, bolding, saving and deleting.

Right now almost every condition in this form is first stored in a single-use local (flag, flag2 … flag7) and then tested on the next line. VerificarPosicion goes further: it copies base.Location and base.Size into a chain of locals (location, location2 … location9, num, num2, x2, x3) just to build a new Point. The save paths write the result of SucursalNegocio.GuardarSucursal into an int value that is never read. The names tell a reader nothing, and the comments that explain the logic have to carry all the meaning.

My plan is to fold each single-use boolean into its if, and to collapse the Point juggling in VerificarPosicion into direct assignments like base.Location = new Point(30, base.Location.Y). I will rename the locals after what they hold: idSucursalActiva in ingresar, idSucursal in VerificarSeleccion and eliminar, columna and nombreColumna in CargarSucursales, fila for rows and celda for cells. The GuardarSucursal calls become plain statements. I am not introducing helpers or merging the duplicated centring code in agregar and editar into a shared method. That would be a structural change, and I want this to be a pure readability pass that is easy to verify line by line. The same renaming style is going into the neighbouring forms, so consistency matters more than cleverness here.

The risky part is making sure inlining does not change evaluation order or what gets read. In VerificarPosicion each check already re-read base.Location after the previous assignment, so reading base.Location inline in each condition sees the same values. Screen.GetBounds(this) is still called once in the condition and once in the new coordinate, as before. The horizontal case keeps its 20 px tolerance and 30 px margin. The comment's worked example, with screen 1920, width 520 and X 1500 moving to 1370, must still hold. In the centring code, the parenthesised form in the else branch has to stay exactly as written, because integer division makes reordering unsafe. The nested else { if … } shape in the column loop stays so that the ReadOnly fallback still applies only to columns other than Column3, Numero and Nombre.

Reusing the name fila in the two sibling foreach loops in CargarSucursales is fine because their scopes do not overlap. The existing code already did the same with dataGridViewRow. I am leaving the unused dialogResult locals and the bool changed and bool isChecked variables alone. They are harmless, and touching them is outside the point of this pass. Discarding the GuardarSucursal return value is safe only because nothing read it. The call itself still runs, so the save still happens.

Nothing else in the file should need to change, since every rename is local to its method. Other forms get similar treatment, but each stands on its own. I should still build the whole project to confirm that no designer or event wiring referred to these names, which is unlikely since they are all locals.

A test, or a careful manual check, should pin down behaviour that looks easy to break during cleanup. That includes the clamping results of VerificarPosicion on all four edges, and the dialog centring example in the comments (Left 100, width 520, dialog 300 gives 210). Adding must save only when Cuit is greater than 0, and editing must save unconditionally. The active branch must be bolded by Numero but blocked from deletion by Id. Up and Down must wrap. The default-branch checkbox must be enabled only with more than one row.